Scripts cannot yet name an output field by calling SetOutputName(n, "name") or the numbered form such as SetOutputName1("name"). Both forms should be accepted the way plot and OutputField take their field number. A malformed call should fail with a clear parse error instead of being silently accepted.

SESetOutputName keeps a nodeName and a field number in nSetOutputNameNum, but no constructor parses a call's arguments into them. I'm adding one that takes the function name and argument list, which is how the OutputField constructor being added elsewhere works. The number either comes first, when the name is exactly SetOutputName (case-insensitive), or follows the prefix in the name. The name is the string argument after it. I considered splitting the two forms into separate parser paths, but one constructor keyed on the trimmed name keeps this matched to OutputField.

For edge cases, the argument count must be exactly one more than the name's position. That position's argument must be of type String, and the number must parse as an int from the first argument's EL code or from the suffix. Otherwise I throw E1004 with the function name and the joined arguments. A variable as the number fails on purpose, because TryParse only takes a literal. The dispatch that routes SetOutputName calls here probably also needs a look. Tests should cover both forms, wrong counts, a non-string name, and a non-numeric or empty suffix.